Two methods in PlatformToolsManager do nothing useful. GetDeviceUUID always returns an empty string, so callers get no way to identify the device. OpenMoregame does nothing when the "more games" button is pressed. The device ID should be returned, and the more-games page should open.

Right now GetDeviceUUID fills a local with string.Empty and then returns string.Empty outright. OpenMoregame sets an empty url and never uses it. Anything that keys on the device ID probably gets the same empty value for every device, and the "more games" button is dead. Neither method has any platform-specific branching, so I will use Unity's cross-platform SystemInfo.deviceUniqueIdentifier for the ID. I will not write per-platform native calls for it. For the URL I will read moreGameURL from GameDataBase.GetInstance() rather than hard-coding an address here, since that data class already holds it. Then I pass the URL to Application.OpenURL.

One edge case: moreGameURL could be empty if the data isn't loaded, and that still needs a look. A test should check that GetDeviceUUID returns a non-empty value. It should also check that OpenMoregame uses the configured URL.